The device configuration page shows the camera's name and MAC in each other's places. The MAC appears where the device name should be, and the name appears where the MAC should be. Each field on the page should show its own value, so users can read and edit the right settings.

CtlDeviceInfo.LoadDeviceInfo passes the device record on to CtlDeviceLoginInfo1.LoadDeviceInfo as positional arguments. After pointName and DeviceID, it gives DeviceMAC and then DeviceName. The callee probably expects the name before the MAC, and the config page shows them crossed. Both are strings, so the compiler does not catch the mistake. I will swap the two arguments so DeviceName comes before DeviceMAC, and leave the rest of the order alone. I could rename the callee's parameters or use named arguments. But the simplest fix, and the one that matches the other call sites, is to put the order right. I should still check whether any other caller of CtlDeviceLoginInfo's LoadDeviceInfo has the same swap.

This matters now because FrmMain is about to put CtlDeviceConfig into the main area, so the page becomes something users actually see. A test that opens "Device config" on a camera should check the local tab's CTxtDevName. It should hold the device's name, for example "Gate PTZ", and not its MAC.